Changing a Tank's maxSpeed after it has woken up, for example through a speed power-up, has no effect: the tank keeps accelerating as though it still had its original speed. A change to maxSpeed at runtime should take effect on the next physics step, so that speed boosts actually work.

Right now Awake folds maxSpeed and the rigidbody mass into mv once, and Move multiplies moveDirection by that cached mv and ds.fdTime. The comment even admits that changing maxSpeed after Awake does not change acceleration. That is why a speed power-up, or anything else that writes maxSpeed at runtime, does nothing.

The simplest fix is to cache only the mass in mv and read maxSpeed inside Move each step, so the force becomes moveDirection times maxSpeed times mass times fdTime. It is the same product as before, so behaviour is unchanged when maxSpeed is never touched. I could drop the cache and read rbody.mass every step too. But mass is not expected to change, and keeping mv avoids a property read per step. The comment needs updating so it says mass is the only value read once. A test should set maxSpeed on a live tank and check that the force or speed it reaches grows accordingly.